In the device-programming screen, the add buttons (CO and the similar buttons that only change the prompt text and zone value) crash or fail with an exception when the "number of devices" box is empty or holds non-numeric text. This box is read even when a single device is chosen, so a blank value is easy to hit. Instead the user should get a plain warning asking them to enter the number of devices, with the cursor placed in that box, and nothing should be programmed until a valid number is given.

Each of the four add handlers reads its inputs the same way. It parses txtAddress.Text into iStrstaddress with int.Parse, then parses txtNoOfDevices.Text into iTotDevices the same way, and then runs the per-panel range checks on start + count, for example the ES200 branch. The comment above the first handler already points out the risk: int.Parse throws on non-numeric text, and txtNoOfDevices is read even in the single-device case. It relies on txtAddress_TextChanged putting "1" in the box at the last address. That only covers one path. If the user clears the box or types letters, int.Parse throws a FormatException before any range check runs, so the user gets an exception instead of guidance.

I plan to replace the count parse with int.TryParse in all four handlers. On failure each handler shows "Please Enter Number of Devices" with strPSTools as the caption, an OK button and an exclamation icon, moves focus to txtNoOfDevices, and returns before anything else happens. The existing MessageBox warnings use this same style, so the new one will look like the others. Returning early keeps the range checks and the loop shift untouched. I am leaving the address parse as it is. The comment still states that int.Parse throws on bad address text, so the address box probably has its own handling elsewhere, and I want this change kept to the count. I'll reword the comment in the first handler so it says that a non-numeric count now refuses the click.

Some edge cases need care. TryParse accepts negative numbers and zero. Whether the later start + count checks stop those is not decided here, and the handling should stay as it is now. Surrounding whitespace and a leading sign are accepted the same way int.Parse would accept them. Any value int.Parse rejects, including overflow, now gives the message instead of throwing. The four handlers share the same text, so the block is repeated in each one, as the comment "Same parsing…" says, rather than pulled into a helper.

Tests should cover each of the four buttons with an empty count, a count of letters, and a count too large for an int. Each case should show the prompt, give focus to txtNoOfDevices, and program nothing. A valid count should go on to the same range checks and results as before.